The repository that reads and writes CPU usage rows can leave its shared database connection open when something goes wrong. If opening the connection, running the query or insert, or reading a row throws, the close call is skipped. The next read or insert then runs into a connection that is already open. The monitor is long-running and samples processes repeatedly, so one database hiccup should not break every later call. Each read and insert should always close the connection, whether or not the operation succeeds.

The read method opens the shared `conn`, runs the TOP 5 select, and fills `cpuDataList` from `reader`. `Insert` opens the same connection, runs a parameterised INSERT with GETDATE(), and calls ExecuteNonQuery. Both call `conn.Close()` only as the last statement, so any exception skips it. Because the connection is a field reused across calls, the next `conn.Open()` probably throws since the connection is still open. A single failure could then break every later call until the process restarts.

I'll put each body in a try and move `conn.Close()` into a finally. I'm not adding a catch here. Callers should still see the exception, because the caller already wraps its per-counter work in try/catch blocks. I thought about switching to `using` blocks with a new connection per call. But `conn`, `command`, `query` and `reader` are fields, and restructuring them is a larger change than this fix needs. Close on a connection that never opened does nothing, so a failure inside `Open` itself is fine. The reader is not disposed separately, but closing the connection releases it.

A test should make the insert or the query fail, for example with a bad table or a dropped server. It should then check that the connection state is Closed and that a following successful call works. The same check should run after a normal call. In the caller, counters that throw InvalidOperationException are being removed and disposed while iterating over a copy of the list. That fits the same goal of recovering from errors instead of repeating them.